When the server answers a request with an authentication failure (a `code` of `AUCENTICATION_FAIL` or a `returnCode` of `90`), the utilities should tell the host application to log the user out. Nothing checks this today. A regression would leave the user signed in with a dead session. The decoded error must still reach the caller, and nothing should break when no host is listening.

The tests for response decoding go through a `Decode(HttpStatusCode, body)` helper and compare its result string. For example, a non-OK status yields "error Request_Failed " with no body. An OK response whose body signals an authentication failure comes back as "error Request_Complete " followed by the body. Nothing checks the side effect, which is the logout notice sent to the host.

I'd rather test against a real `NamedPipeServerStream` on `TestServices.PipeName` than mock the transport, since that checks the actual wire behaviour. The test setup probably points the client at that name, but I still need to check that. A server stream takes only one connection, so each unauthorized body gets its own server inside a loop. A background task accepts the connection and reads two lines. The first must contain `logout_host`. The second must be null, which proves exactly one message was sent and the client then closed the pipe. I await that task with `WaitAsync` and a five-second limit so a client that never connects fails instead of hanging. The returned error string is asserted in each round too. A last case runs with no server at all: decoding must still return the error and must not throw. How long the client waits to connect before giving up decides how slow that case is, so I should check it. The test file also needs the `System`, `System.IO`, `System.IO.Pipes` and `System.Threading.Tasks` usings.